The voice engine store screen still uses the old names for store product types and static links. The shared enums have been renamed and re-scoped, with the speech product now a monthly subscription and account and API-key pages replacing plain site links. This screen needs to match them so it builds, opens the speech subscription product, and sends users to their WelderiaMov account page and ElevenLabs API key page.

Today VoiceEngineStoreViewModel passes SnapAppStoreProductType.Main to its base constructor and builds SpeechProductViewModel with SnapAppStoreProductType.Speech. Its two link commands launch SnapStaticUri.WelderiaMovDotCom and SnapStaticUri.ElevenLabsDotCom. Other view models changing alongside this one already use SpeechSubscriptionMonthly for the speech product and WelderiaMovAccount for the WelderiaMov link, and they rename the Google consent URIs as well. That suggests the enums were reshaped and the old members probably no longer exist. I am mapping each call site to the new member rather than keeping aliases. Aliases would hide the fact that the speech product is now specifically the monthly subscription.

The base product type is the least certain mapping. Main has no direct counterpart, and this view model does not sell a single main product, so I am using Unknown. I still need to check how the base class treats Unknown: whether it queries the store for it, and whether the result callback still fires so resultAction runs. The ElevenLabs link now goes to the API key page, which fits what a user needs when setting up that engine. A test should confirm three things. SpeechProductViewModel carries SpeechSubscriptionMonthly. Each launch command resolves WelderiaMovAccount or ElevenLabsApiKey. The result callback still calls resultAction when the base type is Unknown.